Bond saving and loading quietly skip bonds whose particles are dead or missing. This hides the real bug: bonds outlive the particles they join. A particle's bonds should go away when it dies, so saved bond data is always consistent and a bad reference shows up instead of vanishing.

Right now WriteData skips any bond where bond.a or bond.b is not alive. ReadData skips an entry when GetParticleByUIDLoad returns null for either end, and its doc comment promises that such bonds are dropped. So the bonds list can hold dangling bonds, and the save code is the only thing keeping them out of files. I'd rather fix that where particles die, by removing their bonds at that point, probably in the particle or bond removal path elsewhere. Once that holds, both filters only hide bugs, so I take them out and reduce the comment to "Particles must be loaded first." Keeping the filters as a safety net would just keep the broken state out of sight.

Edge cases: existing saves were written with the alive filter, so they should not name dead particles, but a UID can still be missing for other reasons. I still need to check how CreateBond handles a null particle so such a load fails clearly. A test should bond two particles, kill one, and assert the bond is gone from the live bond list. It should then save and reload and check that the bond count and the "a"/"b" UIDs round-trip exactly.